Buying an extra life mid-race behaves backwards. It works whenever the player's coins differ from the price, and instead of charging for the life it pays the price out as coins. A life should be sold only to a player who can afford it, and it should cost that many coins.

Today OnBuyLifeClick checks Player.coins != buyLifeMoney. That lets almost any balance through, including one below the price, and it blocks a player whose coins exactly equal the price. The body then adds buyLifeMoney to Player.coins, so each purchase hands out coins. The price still goes up by 200 each time, the new balance is saved to PlayerPrefs "Coins", and the life is refilled from the selected car's life value. The check and the sign are the only wrong parts, so I am keeping the rest: the music restart, the price step, the save and the refill.

The condition becomes coins >= buyLifeMoney, so an exact balance can buy and ends at zero, and the arithmetic becomes a subtraction. The doc comment should say that enough coins are needed and that the price is spent. A test should pin down three cases: a balance below the price leaves coins and life unchanged, an exact balance buys and drops to zero, and a second purchase costs 200 more. What happens on the unaffordable branch probably still needs a look.